In LabelCounterFunction, the local that tallies non-zero level entries across Normal, Challenger and Survival modes is called "pizza", which says nothing about what it holds. It should have a meaningful name so the tally is easy to follow and maintain, with no change in behaviour.

LabelCounterFunction starts a counter at 1, adds one for each of Challenger_Level_1 and Survival_Level_1 that is non-zero in PlayerPrefs, then for i from 2 to 150 adds one for each of Normal_Level_i, Challenger_Level_i and Survival_Level_i that is non-zero. It writes the total to the "label" key and clears LabelCountBoolCheck. The only problem is the name "pizza", which hides that this is a count of levels. I'm renaming it to timedLevelCount and changing nothing else.

I'm leaving the "label" PlayerPrefs key alone even though it is vague too. Other code probably reads that key, and renaming it would also break values players have already saved. I'm also not restructuring the loop or the starting value of 1, because that would risk changing the result. A check should confirm that "label" gets the same number as before for a given set of saved level flags, including when none are set, where the value stays 1.